The password-recovery test does not follow the e-mailed link as sent. It rebuilds the link on a hard-coded shop origin with only the path and query kept. The test should open the exact link from the e-mail, so it checks the app's real handling of recovery links.

Right now the recovery test pulls the link out of the last stored "recovery|" message for Email and parses it into a Uri. It then throws away the scheme and host and sends "link" with a hard-coded shop origin plus link.PathAndQuery. Whatever origin the e-mail actually carries is never used, so the test never shows that the app's link filter accepts the real link. If the mail ever pointed elsewhere, the rebuilt address would hide that.

I'll pass the whole Uri to the "link" command. That lets the app's link filter decide whether it takes the address. This probably depends on the filter and the "link" command in other files accepting a full absolute URI, which I still need to check. The test keeps the same pin: after following the link, the app must reach PasswordRecoveryResetPasswordPage. The password reset steps that follow stay unchanged.